The arena tests do not check how a match turns out. The first test assumes our own rank row is always second and that the opponent is named after us with "Bot" added. Then it runs a fixed number of frames and prints the screen without asserting anything. I want a test that finds our row wherever it sits, confirms the opponent is another real account's character, plays the match to a win, and checks the result window, the stored record and the fame reward. I also want a test that a start is refused without a key, and that the odin start sends the player to the shop when they have too little odin, with nothing spent and no one left queued.

Today the arena test opens the popup and checks the Bronze tier. It then reads the nick and score from the second rank row by a fixed index, taps the key start, and waits for a character whose nick is "ArenaOneBot". After that it runs 600 frames and writes the screen to the console. That last step shows nothing and fails on nothing, so the end of the match is never tested. The two fixed guesses are also fragile. The rank list probably now holds every account's character ordered by points, and the opponent is probably drawn from another account rather than made up from our own nick.

So I find our row from its content. I take the line holding our NickName, cut the path at "/NickName", check that it sits under m_vArenaRankListParentTransform as a rank item, and check the "0 pts 0W 0L" score on that same path. For the opponent I look for the TM_CharacterCtrl whose a_eRelationType is enemy. I assert that its nick is not ours and that the server state can find it with FindByNick. This pins "another account's character" without depending on a name.

To reach a result reliably I set the bot's a_iHP to 1, then drive the attack button inside RunUntil. Every 15th check, and only while the attack button is on screen and the result window is not, I press it. I stop once arena_win_text appears. Waiting a fixed number of frames and hoping the AI wins would be slow and flaky. Pressing every single frame could also fire after the result opens, so gating on the result path avoids that. The key count of 4 is asserted before the fight, as before.

For the result I expect the successive-win score to read "10" (the key start's points on top of the 0 held) and the honor value to read "40" (twice the key's 20). I also expect the stored ArenaRecord to be point 10, one win, no loss, streak 1, and the account's fame to be 40. Those label paths only exist if each value sits under its title in the test scene. So the scene builder for the result window has to reparent each arena value group under its title. Then only the groups still directly under the window are hidden, and a value shows whenever its title does. The pairs I need include successive_win_score_value under successive_win_score_title and reward_honor_value under reward_honor_point_title, and the other value/title pairs, such as successive_value under successive_bundle, do not all follow that naming pattern.

The second test sets arena_key to 0, taps btn_key, and expects the message box with text_key_ui_warning_need_key, closed through its one button. Tapping btn_premium should show text_key_premium_battle_warning and then reveal btn_odin. Tapping btn_odin should give text_key_ui_warning_go_shop, answered with the second of two buttons. Another btn_premium tap goes back to the key start. For this to work, btn_premium has to be wired to OnClickPremiumBattle in the popup setup, since today only btn_close is wired there.

What the second test must pin down is that nothing is taken and nothing waits. Odin stays at 10 and m_vArenaQueue is empty. I expect 10 odin to be below the odin start's price, but I should confirm that price before relying on it. The message box paths live under ui_castle_town01's popup layer, and I am using the one-button and two-button layouts for the two kinds of box.